The pay factor calculation code carries a lot of needless noise that makes it harder to read and review. The largest reportable t is written as a division rather than as its plain value. Query chains build throw-away lists. Temporaries are returned straight away. A list is copied through an identity projection. Null is cast for no reason. Degrees-of-freedom counts sit in decimals only to be cast back to int. I want this tidied so the statistics read plainly, with every result, critical-value lookup and edge case behaving exactly as it does now.

The file computes the means, standard deviations, skewness, kurtosis, pay factors and paired, two-sample t and F statistics used across the reports. None of it is wrong, but several spots make a reader stop and check whether something subtle is going on. `MAX_T` is defined as `9999999M / 1000`, and the summary right above it already says it equals 9999.999. Writing the literal `9999.999M` gives the same decimal value, scale included, and removes the arithmetic. Where the two-sample t test hits zero spread in both sets, it uses the fully qualified `CalculatePayFactor.MAX_T` from inside the class. The bare name is enough.

In the pay factor loop, `justTheResults` is built from a chain that calls `ToList()` three times. Only the last one matters. Dropping the middle two changes the order of evaluation: each element now runs its `TryParse` and then its `Convert.ToDecimal` in turn, instead of all the parses running first. `dummyDecimal` is only the out target and is never read, so this interleaving has no visible effect. The result still keeps the filtered entries in their original order, which is what the comment promises.

The skewness and kurtosis helpers each assign to a local and return it on the next line. I'll return the expression directly. The null guards stay in place ahead of it: `denom < minimalValue` for skew and `std < minimalValue` for kurtosis, so near-constant data still returns null and is never divided. The trailing bare `return;` at the end of the void statistics method goes as well.

Where the removal routine copies the pay factors, `payFactors.Select(x => x == null ? null : x).ToList()` is an identity projection. `payFactors.ToList()` still produces a new list, so removals leave the caller's list alone, as the nearby comment requires. In the paired test, `(decimal?)null` assigned to the out `criticalValue` needs no cast.

The F test declares `DegFreedomNumerator` and `DegFreedomDenominator` as decimal and then casts each to int when it calls `GetTwoTailed_F_ValueAtAlpha001`. These are sample counts, so I'll declare them as int and pass them minus one without casts. I still need to look at the if/else branches that assign them. If they are assigned from list counts, this compiles as is. If anything there yields a decimal, I'd have to adjust it, and I must keep the same truncation the cast gave. `maxSample / minSample` and the variance ordering stay untouched.

The other file edits in this round are similar renames and cleanups. The report code now refers to `mean` and `standardDev` for the ref arguments to `BasicPayFactor`, so nothing about that method's signature should change here. Tests should pin down the following. `MAX_T` equals 9999.999. The two-sample t returns `MAX_T` when both sets have zero spread and the means differ by at least `MIN_DIFF`, and returns 0 when they don't. Skewness and kurtosis match known values and return null for constant input. The paired test gives a null critical value when the standard deviation is below `minimalValue`. The F test looks up the same critical value for a given pair of sample sizes as before. The pay factor copy stays independent of the caller's list.